The main menu and the battle's options screen run scripts that have no button to call them. The menu's manager can open the game's website and quit the application, but the built main canvas has no button for either. The battle's options screen can restart the battle, go back to the main menu and quit, yet it only offers Back. Players can't reach these actions, and the tests only cover them by calling the methods directly. The menu and the battle's options screen should each offer these actions as buttons, and the tests should press those buttons the way a player would.

Right now the main canvas only holds Play and Options buttons and the loading screen. MainMenuManager has OpenUrl and ExitApplication, but nothing in the built menu calls them. The menu test calls mm.OpenUrl with a literal address and then mm.ExitApplication. The battle's options canvas has a single Back button. The test sets Time.timeScale to 0 by hand and calls o.ApplicationReload and Level.Options.ApplicationMainMenu directly. So the tests pass even though a player has no way to reach these actions. Quit isn't covered at all.

I want to wire these actions to real buttons in the scene code. On the menu, I'll add Website and Exit on the main canvas, calling Manager.OpenUrl with a constant URL that lives in Menu, since the scene holds the address and the script does not. On the battle side, I'll add Restart, MainMenu and Quit on the options canvas next to Back, each calling the matching Options method. I'll also update the doc comments in both builders to list the new buttons.

The tests should go through the UI. I'll add a small Click helper that finds a child button by name and invokes its onClick, and reuse it for the existing pause-menu Options click. I'll also add a BattleOption helper that presses Escape, clicks the pause menu's Options, then clicks the named button. The sequencing needs care. The test has already opened and closed the options screen once, so the game is still paused, and one extra Escape is needed to resume before BattleOption's Escape pauses again. Quit only sets a request flag, so the canvas stays open. Restart can then be clicked on the same canvas and should leave the scene as "Battle" with timeScale 1 and the Tutorial pref at "false". After the reload, the old Options reference is null and the new one exists. The fresh canvas is probably only usable after a frame, so I'll advance one frame before choosing MainMenu.

The assertions should check that Quit sets Application.quitRequested, and that Restart and MainMenu restore timeScale 1 without the test setting it to 0 by hand, because pausing through Escape does that now. The menu test should assert that Website opens exactly Menu.WebsiteUrl and that Exit requests a quit.